The event wrappers release their connection point right after Advise and again after Unadvise. That release assumes the connection point is always a runtime COM wrapper. When it is a managed object instead, subscribing or unsubscribing throws. Adding and removing handlers should work in both cases.

Today the add and remove paths get `_connectionPoint` from `FindConnectionPoint` and call `Advise` or `Unadvise` on it. Both then pass it straight to `Marshal.ReleaseComObject`. That call throws an ArgumentException when its argument is not a runtime-callable wrapper. That can happen when the container, or the connection point it hands back, is implemented in managed code, for example a test double or an in-process managed engine. In that case the advise has already succeeded, but the throw happens before the cookie check and the ref-count update, so the subscription is left half done. On unadvise, the throw skips resetting `iCookie`.

The direct fix is to call `Marshal.ReleaseComObject` only when `Marshal.IsComObject` says the object is a COM wrapper. I prefer that to wrapping the release in a try/catch, which would also hide real failures. Swapping in `FinalReleaseComObject` would not help, because it has the same requirement. The same advise/unadvise pattern sits in several other wrapper classes, and each needs the identical guard so they behave consistently. A test should subscribe and unsubscribe against a managed IConnectionPointContainer. It should check that no exception is thrown, that the ref count rises only for a nonzero cookie, and that `iCookie` goes back to 0 after removal.